In SmileLinkMergeDataSource, two local variables have confusing names. In the constructor, a local named `_Pat` looks like a private field and sits right beside the real `_Patient` field. In GetPatientImage, a local named `MergeItem` says nothing about what it holds. The names should make clear which values are locals and what each one holds, so the merge code is easier to read and maintain. Behaviour must not change.

The constructor loads the patient through TPat.GetByPatsNumber into a local called `_Pat`. It throws an ArgumentException if PatsBillPartyNumber has no value, then copies the local into the `_Patient` field. The leading underscore follows the same convention the class uses for its fields (`_Patient`, `_Family`, `_MedicalHistory`), so a reader can easily mistake the local for state that lives across calls. I'll rename it `patient`, which reads as a plain lowercase local and still matches the field it feeds. In GetPatientImage, `MergeItem` holds a BasicMergePatientImageInfo, so `imageInfo` describes it better.

This is a pure rename inside two method bodies. The exception message, the lookups and the returned object stay the same. Both locals are method-scoped, so nothing outside these methods references them. I'm leaving the unused `ImageID` local and the PascalCase `PatientID` parameters alone, to keep the change small. No new test is needed. Existing tests, if any, should still show the constructor throws for a patient without a bill party number and that GetPatientImage returns the patient's PatsNumber as PatientID.